When I open a folder, or a folder and its subfolders, every tree node and the file name label show the path in lowercase, so "Photo.PNG" appears as "photo.png". Names should keep the case they have on disk, while picture detection still accepts uppercase extensions.

Right now AddPicturesInDir lowercases each file path before anything else. It does this so that CheckIfPicture's suffix test matches regardless of case. That lowercased string then becomes the node's Name through NodeFromPath, and the node Text is cut from it. Subdirectory paths are lowercased the same way before the recursive call. So the case is lost for every group and file, and lookups by the real path, such as Nodes.Find, miss. The fix is to keep the original path for the node and the recursion, and pass a lowercased copy only to CheckIfPicture. Lowercasing inside CheckIfPicture would also work, but I'd still need to check its other callers, so I lowercase at the call site. While I'm here, NodeFromPath splits on a hard-coded backslash. I'll use Path.DirectorySeparatorChar instead.

Tests should pin down several things. A mixed-case file like Photo.PNG keeps its Text and is found by its exact path. A subfolder keeps its case, and so does its nested .jpg. Empty folders and non-picture files stay out. The file name label shows the original case.